If reading the climate summary files fails partway through, the cached list of available climate summaries keeps only the ones loaded so far. Later calls then see a non-empty cache and never rescan, so some climates silently go missing. The cache should only ever hold a complete scan.

The getter fills `_availableClimateSummaries` only when it is empty. It scans every XML file in `ClimateFilesDirectory`, keeps each summary that is not null and whose data file exists, and adds it straight to the cached list. If anything throws during the loop, for example while loading a malformed summary or checking its data file, the cache keeps the entries added so far. Because the guard is `!_availableClimateSummaries.Any()`, the next access returns that partial list and never tries again.

To fix this, I collect the summaries in a local list and add them to the cache in one `AddRange` once the loop finishes. A failed scan then leaves the cache empty, and the next access rescans. This probably also shortens the window in which another reader could see a half-filled list, but it does not make the getter thread-safe. A directory with no valid summaries still leaves the cache empty, so it is rescanned each time, as before. A test should make one file fail to load after others succeed, check that the cache is still empty, then fix the file and check that the full set is returned.